Setting the first position bit in the encoder UI displays the configuration value, not the value the user entered. The first repetition position bit already commits the user value. The first position bit should behave the same way, so the field shows what the user actually set.

Right now SetFirstPosBit hands the new byte to _calc.SetFirstPosBit and then commits _calc.FirstPosBit.CfgVal back into the SetValue. That is the config-side representation, so the UI field holds whatever that value is and not the number the user entered. SetFirstRepPosBit, just below it, commits _calc.FirstRepPosBit.UserVal instead, and its comment marks it as the exception to the other setters. The first position bit should be a user-facing value in the same way, so I'll commit FirstPosBit.UserVal.

I'm keeping the change narrow. The other setters probably use CfgVal on purpose, so I won't switch them. The comment on SetFirstRepPosBit needs updating so it names SetFirstPosBit as also committing the user value. UpdateAllParams and the error and range refreshes stay as they are. A test should set the first position bit and check that the committed value equals FirstPosBit.UserVal. It is worth including a case where the user value and the config value differ, so the test actually tells the two apart.